The example game scene has no camera fade, so going home from the game jumps straight to the menu loader with no transition. That hard cut is also the only return path the walkthrough and tests exercise. The scene should include the fade overlay, and the return to the menu should go through it, so the real fade-out path is what gets exercised.

Right now the example scene builder makes the UI root, the back button wired to ZoomOut, SaveCharacter and the paint atlases, but no CameraFade. The scripted walkthrough returns home by calling Application.LoadLevel("EmptySceneBeforeMenu") directly. The CameraFade test builds its own throwaway plane and fade object, separate from any real scene, and fades into "MenuScene" directly. So the fade is only checked in isolation, never as part of the game's actual route back to the menu.

I'll create a "CameraFade" object during the build and give it a fadePlane. The plane is a UISprite on a "FadePlane" object parented under uiRoot.transform so it sits in the UI. Then the walkthrough finds that object and calls FadeOut("EmptySceneBeforeMenu", false) in place of the direct load, keeping the same follow-up wait for MenuScene. That is better than adding a separate fade scene, because the fade now lives where the game uses it. The standalone test then folds into the existing round-trip test. It should find the CameraFade and run half a second. It should check that done is set and the plane is inactive after fading in. It should also check that fading out produces "GameScene", "EmptySceneBeforeMenu", "LoadingScene", "MenuScene" with no engine exceptions. The starting "GameScene" entry is what proves the fade delays the load rather than cutting straight away.